In the chained table of triplets, the entry for 14 points back to 12 instead of 13, so the sequence skips an item when moving backwards. This should be fixed. The simulation command codes should also be true constants, and the unused IP text box namespace imports should go.

In the table, each triplet's middle value is the first value of the entry before it: 9 before 10, 10 before 12, 12 before 13, then 14 before 23 and 23 before 24. The entry for 14 breaks that chain by naming 12 where 13 belongs. Stepping back from 14 probably jumps to 12 and never reaches 13. I correct that single value. The rest of the chain is already consistent, so I don't rebuild the table. A test should walk the chain backwards from 16 and check that every item is visited once, with 13 between 14 and 12.

SIM_CLEAR, SIM_GET and SIM_SET are plain instance ints right now, so anything could reassign them, and they probably can't be used as switch case labels. Making them const fixes both problems without changing their values. I also drop the IPV6TextBox and iptb usings. I still need to check that no other code in this file uses those types, and whether the project references to those assemblies can go too.